The wait timer reports the wrong status when it is restarted or stopped early. If a wait is started again before the previous one expires, the old expiry ends the new wait too soon and the earlier timer is never cleaned up. After an explicit stop, the status still reads as running. Callers poll this status to know when a wait has finished, so it must reflect only the most recently started wait.

Right now `WaitStart` overwrites the static `WaitTimer` with a new timer that fires after `u16Time` and then every 1 ms, and sets `WaitTimerState` to `WAIT_TIMER_RUN`. `ProcessWaitTimerEvent` ignores its argument and acts on whatever `WaitTimer` points to when it runs. When a second start happens before the first timer fires, the first timer's callback stops and disposes the new timer and sets the state to `WAIT_TIMER_STOP`, cutting the new wait short. The old timer itself is never stopped or disposed, so it keeps firing every millisecond. There is also a window between creating the timer and assigning the field: with a short time, the callback can run before `WaitTimer` holds the new instance. The stop method halts the timer but leaves the state at run, so `WaitStatus` keeps reporting a running wait.

My fix is to give each callback a reference to its own timer through the state object. I create the timer with an infinite due time, put it in a one-element holder, and only then arm it with `Change`, so the callback can never see an empty holder. The callback always stops and disposes its own timer. Under a lock it sets the state to stop only when that timer is still the current `WaitTimer`. I do the assignment and the arming inside the same lock. The stop method should also set the state to stop. With a 1 ms period, the callback can run more than once before `Change(-1,-1)` takes effect. A later `Change` on an already disposed timer throws, and the existing catch handles that. Tests should check three things: a quick restart keeps the status at run until the second wait expires, a stop reports stop, and a zero wait time completes cleanly.